The scheduled favourite-report run can hang instead of ending when one of its steps fails. The Load handler logs the error and leaves the form open, so nothing ends the process. Other problems are hidden or silent. Data readers are left open on shared ODBC connections. The mailer-path query runs on a command tied to the connection that has just been replaced. A manager with no area either crashes the area tree or takes the level of the user before him. One catch block swallows database errors. The run should end on its own and report real failures.

Today the form's Load handler runs the whole job inside a try. Its catch writes "frmSelsalixFavoriteReport_Load" and the exception text to the favourite log, then returns. For a form started by a scheduler that is the worst outcome. The error is recorded, but the message loop keeps running and the process never exits. I want the catch to log as it does now and then call Application.Exit(). Rethrowing would only raise an unhandled-exception dialog that nobody is there to dismiss. Exiting after the log line gives a clean end and keeps the diagnostic.

Several failures that reach that handler come from reader handling. The CRITERIAENGINE lookup opens a reader on conn and reads one row. The favourite-dashboard check does the same, and neither closes its reader. The area and customer-class tree builders loop over recinst, rec, recsm, recr, recL and recC and never close them either. An ODBC connection usually allows only one active reader, so later commands on the same connection can fail or leak handles. I'll close each reader right after its loop or single read, inner readers before outer ones. I'm adding Close calls rather than rewriting these blocks as using statements, which keeps the change small in code that is already deeply nested.

The mailer-path step has a real ordering bug. It builds an OdbcCommand on conn, then assigns a new OdbcConnection to conn and opens it. The command still points at the old connection object, so ExecuteScalar does not run on the connection that was just opened. I'll close the old connection first, open the new one, and only then create the SAPLMAILERPATH command on it.

In the area tree loop over users, LevelID seems to be set only inside the branch where AreaID is not empty. A manager with an empty area therefore keeps whatever level the previous user left. If he comes first, int.Parse gets an empty string and throws. I'll reset LevelID to an empty string for every user and guard the range check so an empty level skips the XML block. Such a user then gets an empty area file instead of borrowing another user's tree or stopping the run.

There is also a method whose catch holds only an empty statement, so any database error inside it disappears while its finally still runs. I'll make it rethrow so the caller, and in the end the Load handler's log, sees the real exception. I still need to check every caller of that method. Some may have relied on the silence and now need their own handling, or will now pass the error up to Load. The other library's tree builders have the same reader leaks and the same level problem, so they need the same treatment there for the two to behave alike.

Tests should cover these points. A scheduled run whose favourites file is empty should exit by itself within a bounded wait, and the log should gain a "frmSelsalixFavoriteReport_Load" entry. A usermaster row with an empty areaid, placed after a top-area user, should produce a zero-length area XML from both tree builders. A tree query broken by a bad setting should surface as an ODBC error with the driver's message in the log, not vanish. Each test must restore the settings and rows it changes.